Turning sync on or off in SyncIt changes only the UI state. The sync engine takes its on/off setting from the current user's sign-in record, so the engine ignores the switch and the choice is lost on restart. The toggle should reach the engine and persist.

Today the StateModel.SyncEnabled setter updates `_syncEnabled` and raises SyncEnabledChanged only when the value differs. Nothing else records the choice. The engine reads the flag from the current sign-in, so that record goes stale. I could have the engine listen to StateModel, but the engine sits behind ComponentsFactory and has no reference to the WPF-side model. Writing IsSyncEnabled onto ComponentsFactory.UsersSignIns.GetCurrentUserSignIn() and then calling Save() fixes both problems: the engine sees the change, and it survives a restart.

The write goes inside the existing inequality check, so setting the same value twice still raises the event only once and does not save again. I still need to check what GetCurrentUserSignIn returns when nobody is signed in, because the setter would then dereference it. Any test that sets SyncEnabled now needs a loaded ComponentsFactory with a sign-in store. A test should pin down that after a change, the current sign-in's IsSyncEnabled matches the new value and a repeat set fires the event only once.